Today only the start logo and main menu scenes can be built, so the world map, the two comic scenes SP_33 and SP_42, the shop, the soldier and monster camps, and the battle levels can't be loaded or played through in the scene host. These scenes need to build so that the map, shop and camp flows, and the battles the map starts, can be exercised end to end.

Right now `Build` looks the name up in `s_Builders`, which holds only "StartLogo" and "MainMenu". It returns false for any other name, and the caller presumably treats that as an unknown scene. The fixed scenes (WorldMap, SP_33, SP_42, Shop, SoldierCamp, MonsterCamp) each get a named builder in the other partial files of `Scenes`, so for them I only register a table entry. Battle levels are different. They are many SP_ scenes built from their name, so listing each one in the dictionary would be noise.

Instead, when the lookup misses, I fall back to `BattleBuilder(name)`. It returns an action, or null when the name isn't a battle. Only a null from both sources still returns false. `Make.FillArt()` then runs after every builder, whichever source it came from. SP_33 and SP_42 must stay as explicit entries, because the table is checked first and they are comic scenes, not battles. Tests should load WorldMap and the shop and camp scenes, and also start a battle from the map.